A number of GeneXus data-provider classes still carry a `setParameters` method, and this one also has an empty `release()`. These are dead weight against the current data-access contract and may no longer match it. I want them gone across all affected programs so the project builds cleanly against that contract, without changing how queries run or return data.

In this class, `setParameters` switches on the cursor. For case 0 it binds two shorts, a string and two datetimes by position onto an `IFieldSetter`. `release()` has an empty body. Many sibling data-provider classes define the same `setParameters` pattern with different parameter lists. Some wrap it in a switch and some bind directly. The data-store contract these classes implement probably no longer declares or calls `setParameters`, and parameters are probably bound some other way now. I should confirm that in the interface before I delete anything. The only other option is to keep the method as a harmless extra, but that leaves misleading code behind.

I'll remove `setParameters` from every provider, keep `getResults` and its switch as they are, and drop the unused `release()` here. First I need to search for any remaining callers of `setParameters` or `release`, and check that nothing dispatches to them by reflection. A test should confirm that the project compiles and that each affected procedure still gets correct results with parameters bound, especially the datetime ones.